The emote wheel's reference count can end up wrong. When an EmojiObscurer is disabled without having taken a reference on enable, it still releases one, which can push the count below zero or free another holder's reference. Each obscurer should release only the reference it actually took.

EmojiObscurer calls EmojiWheel.ChangeReferenceUp() in OnEnable when EmojiWheel is set. OnDisable calls ChangeReferenceDown() whenever EmojiWheel is non-null. The doc comment says the obscurer is active only in online mode, so OnEnable probably returns early offline and takes no reference. OnDisable has no such guard, so every disable with a wheel assigned releases a reference, even when none was taken. The same mismatch appears if EmojiWheel is assigned after the component is enabled. The down calls then outnumber the up calls, and the wheel's count drifts.

I could copy OnEnable's online-mode check into OnDisable, but the mode might change while the component is enabled. Instead, I'll keep a private `referenced` flag. It is set only after ChangeReferenceUp() succeeds. OnDisable releases only when the flag is set and the wheel is still non-null, and then always clears the flag. This pairs every release with exactly one acquire, even across repeated enable and disable cycles. A test should cover three cases: a disable with no prior reference does not change the count, an enable followed by a disable leaves it balanced, and a second disable releases nothing.